When I exit with several charts open and one of them was opened from a saved chart file rather than from a symbol, the next start does not bring that chart back the way it was. Every chart open at Exit, including one loaded from a file, should reopen at the next start. A file-loaded chart should come back under its file's name and with its data.

On Exit, SaveOpenCharts goes through each document that holds a ctlChart with at least 3 records. For each one it writes the chart to the Charts folder as a file named by the running row count, then adds a ChartInfo row with the selection's Symbol, Periodicity, Interval, dates and path. At startup, each row becomes a ChartSelection that is passed to LoadChart, and the saved file is then merged in with LoadAndUpdateChartFile. A chart loaded from a file probably has no symbol in its selection, so its row holds a null Symbol. Rebuilding a selection from that row cannot work. The fix is to branch on IsSymbolNull when restoring. If the saved file still exists, I open the chart straight from it with the ctlChart constructor that takes a file path, title it with the file name without its extension, and skip the selection path. A missing file is skipped quietly.

On the save side, a chart with no symbol should be written under its document title rather than the row index, so the restored title matches. This assumes the title is a valid file name, which it is when it came from a file. The test should open a normal chart, save it to a file, load that file through mnuFileLoadChart, and exit answering No to both prompts. A new frmMain should then show 7 documents, where the last two are the EURUSD 5 Min chart and the file-titled chart, in that order. The file-titled chart should hold more than 100 records. Cleanup deletes ChartSettings.xml, the copy in Charts, and the temporary file.